The sync data layer misreports failures and builds broken parameterized queries. The paged bulk insert returns true even when a page's insert fails or an exception is caught, so callers cannot tell a failed sync from a successful one. The two methods that filter by ERP product name emit placeholders whose names do not match the parameters they bind, so those UPDATE and SELECT statements cannot bind correctly. The insert should report failure faithfully, and the product-name queries should bind their values as intended.

In the paged insert, each page's union-all statement runs through db.ExecSQL. When that fails, the code rolls back the transaction and breaks out of the loop, which sends execution on to CommitTransaction against a transaction that is already rolled back. The catch block also rolls back and then falls through. Both paths reach the final return true. I want an ExecSQL failure to roll back and return false on the spot, and the catch to return false after its rollback. That way true only comes back after every page is inserted and the commit has run. Returning early is better than setting a flag and breaking, because it also stops the stray commit after a rollback. Callers may ignore this value today, so I still need to check each call site and confirm it handles false sensibly.

In both product-name methods, the parameter is added as p{i} but the placeholder is written as prefix plus pp{i}. The names never match, so the IN list cannot bind. I'll change the placeholder to prefix plus p{i} in both places. This still assumes GetParameterPrefix returns the prefix AddInParam's names expect, and I should check that against each database provider. Empty names are still skipped, so indices can have gaps, which is harmless. There is a known edge case: if every name is empty, the list is empty and the SQL ends with "IN ()". This change does not address that.

Tests should cover three things. A failing page must return false and must not commit. A thrown exception must return false. The product-name UPDATE and SELECT must bind and match the intended rows, including when some entries are empty.